Support for the newer sources (MySQL/MariaDB, SAP ASE, IBM Db2) is being added, and their query commands live in another project. Today each database type cannot say whether the schema picker should show per-schema object counts. It also cannot say which object types the import filter offers per schema and which are read once for the whole server. Without this, the new sources cannot plug into the shared import filter and schema-selection flow.

The database-type contract, IDatabaseSupport, is internal today. It describes import/export capabilities through properties such as CanCreateImportCommand and default-implemented members such as ShouldSynchronizeComputedFormula. Nothing on it tells the UI whether a source can count objects per schema. Nothing says which filter object types belong in the per-schema filter and which belong at the server level. The new query-command classes already supply count queries (tables, views, procedures, functions grouped by schema) and filter strings keyed by FilterObjectType. The app side needs a way to ask each source about these. The interface probably also has to become public so code outside this assembly can implement or consume it. I would check which callers require that.

I'm adding default interface members rather than abstract ones, so existing implementations keep compiling and behaving as before. Object counters default to off. The per-schema filter types default to Table, View, StoredProcedure and Function, matching the four count queries. Server-level types default to an empty array. Sources that differ override these. The schema picker and import filter UI still need to read the new members, and each support class that can count objects should opt in. Tests should pin the defaults: counter off, exactly those four types in order, no server-level types. They should also check that an overriding source is honoured.